The boot logo file picker in the camera configurator is misleading. Its "All Files" entry actually limits the dialog to a fixed list that includes .bat and .pdf files, and the JPG entry uses a malformed pattern. Users can pick files that are not images and cannot be used as a boot logo. The picker should offer only PNG and JPEG images, with labels that match what it really filters. Separately, the import and export progress debug log reports the previous percentage instead of the current one, which makes the logs confusing.

`ImageExtensions` is the filter string for the boot logo open dialog, with display text and patterns alternating and separated by "|". Today its first entry reads "All Files (*.*)" but actually matches png, jpg, jpeg, bat and pdf. The JPG entry's pattern is `*jpg*;*.jpeg`, which is missing the dot and has a stray trailing wildcard. Some labels also begin with a stray space. Batch and PDF files make no sense for a boot logo, since the picked file is loaded as a bitmap. I am replacing the string with three accurate entries. The default is "Image Files" covering png, jpg and jpeg, followed by a PNG-only entry and a JPG/JPEG entry. Each pattern list is separated by semicolons. I am keeping the property name, because the camera configuration view model probably binds to it.

In `OnImportProgress` and `OnExportProgress`, the debug line interpolates `ProgressPercent` before the new value is computed from `e.Current` and `e.Total`. The log therefore trails by one event and never shows the last real value. Moving the log statement after the assignment fixes this. The integer arithmetic, which multiplies before dividing, stays the same.

Alongside this, the camera configuration view model changes how it applies a newly picked logo. It only assigns `SplashBitmapSource` once the file has been saved to `ExportImagePath`. It also clears `_exportFailed` before applying pending settings. It raises a change notification for `IsThermalIndicationAvailable` as well. A test should check that the filter string has an even number of "|"-separated parts and lists only png, jpg and jpeg. It should also check that a progress event of 30 of 120 logs 25%.